The flags that mark a tax return as newly created, refreshed, or tied to an earlier store entry have cryptic names. This makes the create and save paths hard to follow and easy to get wrong. The main form also refreshes on any general application change instead of only when dependants change. In the non-design build, a new return is created without first recording which return it belongs to. I want clear flag names, refreshes driven by dependant changes, and new returns that know their id.

Right now the form hooks ND to TaxApplication.Changed. When it creates or loads a return, it sets B.LHF to true and later back to false once XF.AddReturn has registered the return, for the spouse path too. The save logic elsewhere reads LHF with RHF and THF to decide whether to run the BS check, delete an old IntelliTrax entry and count the save. Nothing in those names says what they mean. I'll rename them across the board: LHF becomes IsNew, RHF becomes Refreshed, THF becomes StoredEntry. Every reader and writer has to move together, including the reset that sets StoredEntry to -1. Other users of TaxProcessor still need a look. The rename must not change behaviour, so the true/false points in this form stay exactly where they are.

For refreshes, I'll subscribe to DependantsChangeNotifier.DependantsChanged. Its handler passes sender and args, so I'll wrap ND in a lambda that forwards only sender. A lambda can't be removed later by writing -= ND, so any place that unsubscribes ND needs checking. In the non-design branch, I'll set RM.CurrentReturnId to FF before RM.NewReturn(), so the new processor starts against the intended return. A test should check three things: a freshly created return is flagged new until it has been added, the save path deletes StoredEntry only for refreshed returns, and a dependant change triggers ND.